Two repository methods that build business and cash-cut summaries hold the whole result in a local variable named `r`. The business-summary method is long and also uses short names like `v`, `cn` and `idx`. Anyone reading a line such as a margin or month-over-month formula has to scroll back to learn what `r` is. Cash-cut closing has the same issue with the result of `CalcularResumen`. I want these summary variables to have a name that says what they hold. Behaviour, the figures produced and the stored values must stay exactly the same.

In the business-summary method, `r` is created as a `ResumenNegocio` with `Desde` and `Hasta`. Every later step writes into it: the count and total of completed sales, the average ticket, estimated profit and margin, the star product, the per-weekday breakdown, the best day, and the current-versus-previous month figures with their variation. The method then returns it. So `r` is the subject of almost every statement. Lines like the variation formula read as a chain of `r.` prefixes that tells the reader nothing. The cash-cut close works the same way. It assigns `CalcularResumen(cn, tx, cajaSesionId)` to `r` and reads it in three places: for `esperado`, for the insert parameters, and for the object it returns. That is less dense, but the same single letter sits next to `cn`, `tx` and `esperado`.

Nothing here is broken. The problem is only legibility. The business-summary method especially mixes `r` with the loop variables `v`, `i`, `dia` and `idx`. Renaming the variable is the smallest change that makes each assignment say what it fills.

I'm choosing `resumen` for both. It matches the Spanish naming used everywhere in these repositories, and it echoes both types, `ResumenNegocio` and `ResumenCorte`, without repeating their full names. I considered names specific to each type, but one shared word keeps the two methods parallel, and neither method holds a second summary that would need telling apart. I also considered splitting the long method into helpers so that fewer lines touch the result at all. That would change the structure and risk reordering side effects, such as the seven weekday entries being added before any sale is counted. It goes beyond what is being asked.

The main risk in a rename is a name clash or a missed occurrence. I still need to check that nothing called `resumen` already exists in either method's scope, whether a parameter, field or local. I also need to check that every `r.` access changes, including those inside the indexed `PorDiaSemana[idx]` updates and the best-day loop. The lambda `v => v.Total` and the `foreach (var v in ventas)` loop are separate names and stay as they are. The comments describe values and behaviour, not the variable name, so they need no edits. In the cash-cut method, the anonymous object passed as insert parameters uses `resumen.TotalVentas` and similar members. Those anonymous members take their names from the members they read, such as `TotalVentas`, so they keep the same names after the rename and the SQL parameter binding is unaffected.

Nothing else has to change. These are locals, so callers, the returned types and the stored rows are unaffected. It would be worth searching the rest of the data layer for other `r` summaries, so the same pattern isn't fixed here but left elsewhere.

Since behaviour must not move, tests should pin the existing outputs rather than anything new. For the business summary, that means: a zero average ticket and margin with no sales; the average ticket when there are sales; the earlier day winning a tie, starting from Sunday; `MejorDiaNombre` left unset with no sales; and the variation being 100 when the previous month is empty but the current one isn't, and 0 when both are empty. For the cut, a test should check that the stored and returned totals, the expected cash and the difference match `CalcularResumen` for a known session. If those pass unchanged, the rename is safe to merge.